Sushi spawned in the sandbox cannot be thrown away: the trash doesn't recognize them. Also, if nothing listens for sushi destruction, trashing a sushi leaves it in the scene model and keeps its merge subscription. Trashed sushi should always be cleaned up.

When a sushi is spawned, the code adds it to sushiModel.SushisInScene, but the trash never learns about its game object. So the trash probably doesn't handle it, and OnGameObjectTrashed may never fire for it. I'll register the sushi's game object with trash right after adding it to the model. That way every spawned sushi, including ones created by merges if they go through the same path, becomes trashable. I should check whether the merge path goes through it.

Inside OnGameObjectTrashed, the whole cleanup sits behind a check that OnSushiDestroyed has subscribers. With no listener, the handler skips unhooking OnSushiMerged and leaves the sushi in SushisInScene, so the model drifts. The cleanup should not depend on who is listening. I'll guard only on the Sushi component and raise the event with a null-conditional invoke.

A test should trash a sushi with no OnSushiDestroyed subscriber and check that it leaves SushisInScene. A second test should check that a newly spawned sushi is registered with the trash.